When the server sends the same notice more than once, the notices panel runs the repeats together on one line, because no line break follows a repeat. Each notice should sit on its own line in both the localized and English lists, so repeated server messages stay readable.

Right now each loop over Messages.Messages and Messages.Eng_Messages appends "- " plus the item. It then adds Environment.NewLine only when the item differs from .Last(). That comparison is by value, not by position. Any notice whose text equals the final notice gets no break after it, so it merges with the next line. A duplicate pair at the end of the list shows the problem most clearly.

I would rather put the separator before each entry except the first, decided by whether the accumulated string is still empty. That depends only on position, not on content. It also avoids calling Last() on every pass, and I don't have to switch to index loops. String.Join would work too, but the per-item prefix keeps the loops shaped the same as the code around them. One edge case: if the first item were somehow an empty string, the check still works, because the "- " prefix makes the text non-empty. A test should feed in duplicate notices, including duplicates of the last one, and check there is one line per notice with no trailing newline. The slot-7 handling further down is not affected.